Our small dialogs each repeat the same window setup and OK/Annuler button code, and they have drifted apart. For example, "Renuméroter la fiche" still appears in the taskbar while most others do not. I want every such dialog to look and behave the same way, so a future tweak is made once and applies everywhere.

Today the RenumFiche constructor sets its own title and a fixed, centred, non-resizable border, with no maximize or minimize box and a 300 by 110 client area. Unlike deve, Options, Filtres and FiltreSimples, it never sets ShowInTaskbar to False, so this dialog gets a taskbar entry. It then places OK at x 120 and Annuler at x 210, both at y 76 and 80 by 26. It sets Annuler's DialogResult to Cancel and wires AcceptButton and CancelButton. The same code appears with small variations across the sibling dialogs, including 28-pixel-high buttons in deve and Options. That copying is how the differences crept in.

I'll move the window setup and the button placement into two shared procedures and call them from each constructor. I prefer this to a common base form, even though DialogueCollection already shows that pattern. A base form would force every dialog to change what it inherits from, while plain helpers leave the classes as they are. The helper places the buttons relative to the client width. For a 300-wide form that gives x 120 and 210, so RenumFiche's layout is unchanged. The one visible change is that it leaves the taskbar. The label and numeric field are still added before the buttons, so tab order stays the same. A test should pin the button bounds, Enter and Escape mapping to OK and Annuler, and ShowInTaskbar being false.